The download coroutine in updownloadFile reads the server's JSON reply into locals named dict1, dictstatus1, dictlink1 and dictname1. These numbered names look like leftovers from copy-paste and say little about what each value holds. That makes the download path harder to read and maintain. The variables should have plain, descriptive names. Behaviour must stay exactly the same: the same logging, the same success check, the same XML load and save, and the same handling of a missing file.

At present the coroutine waits on the web request and logs the reply text. It deserializes the reply into an IDictionary called dict1 and stops early if web.error is set or the reply did not parse. It then pulls the "Status", "Link" and "FileName" entries into dictstatus1, dictlink1 and dictname1. On "Success" it loads the XML from the link and writes it out as SaveData.xml under Application.persistentDataPath. Otherwise it logs the three values and reports "No File Exist" when the link is empty. The trailing "1" and the "dict" prefix carry no meaning, so I'm renaming the dictionary to dict and the values to status, link and savedFileName. I'm using savedFileName rather than fileName because the value is the server's file name. I don't want it mixed up with the local fullName the file is written to.

This is a pure rename inside one method, so every use has to change together. That covers the null check, the success comparison, testXML.Load, and both Debug.Log calls plus the empty-link test in the else branch. I'll keep the log message text as it is so log output doesn't change. I'm leaving the XML and write logic alone. Since nothing else in the file should refer to these locals, a compile plus one successful download and one missing-file case should confirm the behaviour is unchanged.